Vehicle location models still set their default error-ellipse confidence level with the old `OnePointFiveSigma_39` option, and they also carry unused usings. The confidence-level options have been renamed, so this file should use the new name, `TwoD39`, to keep building. New locations should still default to the 39% two-dimensional level.

The constructor hides the error ellipse by default and sets its confidence level with `ConfidenceLevels.Create(ConfidenceLevelOptions.OnePointFiveSigma_39)`. The comment says this is the 39% level used when the ellipse is shown. The options enum now names that level `TwoD39`, which says what it is, a 2D 39% ellipse, instead of the sigma multiple. So the call only needs the new name, and the comment about the 39% level stays true. I will not add a compatibility alias. Since the level meant is the same, saved configurations should probably still load, but that depends on how the option is stored and needs a check elsewhere.

While I am in this file, I will drop the `TransverseMercator` and `AxisOffsets` usings. They appear unused, and other files in this cleanup are trimming stale usings the same way. A build would confirm the removal. A test could check that a freshly built location has its ellipse hidden and its confidence level created from `TwoD39`.